The settings synchronization test covers sending to the HHD but never checks that cancelling the comparison popup works. After a successful send, reopening the comparison and cancelling should show no remaining differences and close cleanly, with no errors raised.

The synchronize helper opens the comparison, reads the SettingSynchronizerViewModel from the SettingSynchronizerPopup, and collects every item whose AreAppAndHardwareEqual is false. It then always primes Screen.Answer("Yes"), taps the requested button, and waits until Screen.Popups.Count is 0. For "Send to HHD" a confirmation prompt is expected. For "Cancel" one probably is not, so a queued "Yes" could be left unused or could answer a later prompt. I want the helper to queue the answer only when the button is not "Cancel".

In the test that sends seeded custom settings, I then call the helper with "Cancel" and assert the returned differences are empty. That pins down two things. First, after a send the app and hardware agree. Second, cancelling closes the popup without a prompt, and Ui.NoErrors still passes afterwards.